The list menu's countdown handler, and other places that pass board kinds around as plain ints, name board-type enums that do not resolve to any one shared definition, so the code does not build. Each place should use a single agreed board-type numbering, so that a chosen countdown board carries the same number everywhere.

When the countdown checkbox is clicked, the handler sets BoardType from ModuleID.CountDown, refreshes the board and note lists, unchecks ProgrammeChk, and raises ChooseListMenuEvent with a ListMenuRoutedEventArgs whose boardType is the same value and whose boardId is left unset. ModuleID is probably not defined as a type anywhere any more. Another file has the same issue with PluginContentType.Schedule. Defining a separate local enum in each file would make the build pass, but the ints from each enum could then disagree. I would rather point both names, by using alias, at one shared board-type enum. That keeps every call site as it is and guarantees that the value sent in the event matches what the sync code writes.

The shared enum names its members Countdown and Programme, so this handler changes from CountDown to Countdown, and the other file changes from Schedule to Programme. I still need to check that every other ModuleID and PluginContentType use names a member that exists. A test should click CountDownChk and check that both BoardType and the raised event's boardType equal (int)Countdown, that boardId stays null, that CountDownChk ends up checked and ProgrammeChk unchecked, and that the mouse event is marked handled.